In the shift/class report, the page total for the business total column comes out equal to the real amount total instead of summing each row's business total. Also, the detail grid keeps showing the previous row's payment details when the selected row has no detail data, or when loading its data fails. Totals and details should match the selected data.

The page totals block sets PageTotal["column6_sumAllAmount"] from classDataList.Sum(p => p.sumRealAmount), the same expression used for column6_sumRealAmount. So the business total cell just repeats the real amount. The column is bound to sumAllAmount, so the sum should use that property. I won't touch the other totals. A test should use rows whose sumAllAmount differs from sumRealAmount and check that the two page-total cells differ.

The detail-filling method returns early when classData is null or has no payments, but it never clears Report.DetailGrid.Recordset first. Stale rows from the previously selected record probably stay on screen. I'll empty the recordset at the top of the try, before the null check, so every path starts from a blank grid. In the loading routine's catch, I'll set classData to null so a failed fetch doesn't leave half-populated or stale data to be shown. Then the detail fill sees null and shows an empty grid. I still need to check that nothing after the catch relies on classData being non-null.